Starting a brand-new design that has no layout or design data to load gives no prompt for how to draw it. The draw-way chooser should open on its own in that case, but not when a design is opened with existing data, so users are led straight into the choice.

Right now, when CUserInterface gets data with an empty houseLayoutSolutionData, it only builds a fresh plan through NewProgramData. Nothing asks the user how to draw. The tracing test gets around this by calling HouseUIManger.Instance.DrawWay.Open itself after setting up with Design(). So the test passes without the chooser ever opening in normal use. I'll open DrawWay from inside that new-plan branch, and only when DesignInfoDataJson is also empty, because a design that comes with its own data shouldn't stop at the chooser. I'm guarding on HouseUIManger.Instance being non-null since the UI manager might not exist in every context that builds a plan. Putting it in the bridge keeps the behaviour in one place rather than leaving each caller to remember it.

The tracing test then needs to start from a bare World, call BeginDesign, and assert that DrawWayPanel is active before it clicks facsimileBtn. That pins the automatic opening. In DesignTests, after OpenTemporary loads a plan with data, I'll assert the panel stays inactive, which covers the skip case.